The level check only rates a WAVE file that already exists. Users have no way to record a sample from their microphone, rate it, and hear it back. They need to record from the default input, stop whenever they like or be stopped automatically after ten seconds, and see the level rated straight away with the usual word and colour. They also need to replay the recording and stop playback early. Recordings made this way are saved by Windows with extra header data, and they must rate the same as plain files. Failures must never leave the toolbar buttons stuck.

Today the form has wave_read, which reads a WAVE file and writes a word and colour into TSTBPreLebelWord and TSTBPreLebelColor. It returns through its own Exit Sub handler on any error. Apart from that there are user32 hotkey declarations and waveInGetNumDevs, which only counts input devices. Nothing captures audio or plays it back, so the rating has nothing to feed it from the microphone.

To record I will use mciSendString from winmm rather than the waveIn API that waveInGetNumDevs hints at. With waveIn I would have to manage buffers, handle callbacks and write the RIFF file myself. MCI waveaudio does the capture and the saving with a few string commands, and it fits the existing Declare style. I will open a new device with the alias reccheck and set it to 16-bit mono at 22050 Hz, with bytespersec 44100 and alignment 2. That is a plain PCM layout, which wave_read should handle. Then I record. On stop I save to a fixed file in the temp folder, close the device, and pass the path to wave_read. The path is quoted in the save and open commands so that a temp folder with spaces still works.

The limit is enforced by TimerRec. Each tick increments recseconds and calls recstop once it reaches 10. That only means ten seconds if the timer interval is one second, so the designer setup for TimerRec, and for the four toolbar buttons and TimerPlay, needs a look or needs adding. Playback opens the saved file under the alias playcheck. TimerPlay then polls "status playcheck mode" and calls playstop once the mode is no longer "playing". The stop button and the tick's error path both route through playstop as well. The file also needs imports for StringBuilder and Path, probably System.Text and System.IO.

I keep the module's On Error GoTo style, but the order of steps matters. In recstop and playstop I stop the timer and restore the button states before issuing any MCI command. That way a throwing call still leaves Rec and Play usable. mciSendString mostly reports failure through its return value rather than an exception. If the user presses Play before anything has been recorded, the open fails quietly. The buttons switch to the playing state, the first tick's status query returns something other than "playing", and playstop resets them. If the save fails, wave_read gets a missing file. It should leave the previous rating alone rather than clear it.

A recording saved by Windows may carry an 18-byte fmt chunk and a fact chunk before the data. wave_read therefore has to walk the chunks instead of assuming fixed offsets. I still need to check it for that, and make it reachable from tests.

Tests should build small WAVE files directly and call wave_read, asserting the word and colour for each level band. A silent file should give the neutral "状態の目安" on white, a tiny amplitude "小さ過ぎます" on blue, a moderate one "適した音量", and full scale "やや大きい". Full scale tops out there because the scale gives 100 at an RMS of 5000. One test should check that a file with the 18-byte fmt and a fact chunk rates the same as the plain form. Another should check that a missing file leaves the earlier indicator unchanged. The MCI paths themselves need a real device, so they stay a manual check.